The script-building helpers on Human misspell "Change" as "Chage". This shows up in the set-math state command and the dish-state method, and a "Celan" typo appears in an animation constant. Callers in every subclass have to repeat the typo. Correct the names so the API reads properly and can be searched reliably.

Right now this customer-side code queues set-math state transitions through AddCommandSetMathChageState. It uses that call to mark a chosen seat with states 1 and 2, and it marks performance furniture with states 8 and 9 inside Proc_decidePerformance. The helper only appends an SCR_SETMATH_CHANGESTATE command carrying the index and state, so the misspelling is purely in the name. The same typo appears in ChageDishState on the human manager and in the SEB_C_CELAN_ANIME constant.

I'm renaming the declaration and every call site together instead of keeping a deprecated alias. Every caller is inside the game namespace, so there are no outside consumers to protect, and an alias would just keep the typo alive. The clerk logic also needs updating, both its calls and its human4.AddCommandSetMathChageState. ChangeDishState's definition on the manager needs a look too. The state numbers and the command order stay exactly the same. A build is the main check, plus an existing seating or serving flow test to confirm the state sequence is unchanged.